The test for trap tutorials only covers one old path: a fresh player's first solo round, where a ghost is expected to be the first trap. The game now opens with a language choice and intro slides. It also has a Tutorials menu whose Traps section shows each trap's card. In the first-run rounds the first trap met is ice, which takes two words to destroy and unlocks a badge. The test needs to cover both the menu cards and the in-round trap tutorial as they now behave. The saved progress must also record the kill and the first-run step.

Right now `ATrapsTutorialStopsTheRoundUntilTheTrapIsDestroyed` waits eight seconds, opens a session, taps Play and Solo, and polls for up to 90 seconds until a `BadgeInfo/Popup/Title` appears. It expects that title to read GHOST. It then checks that the board freezes while the card is up and that a word without the ghost's letter scores nothing. Next it erases, plays a word with the letter, and expects the trap gone and letters falling again. At the end it checks for `"killedEye": 1` in playerprefs.json. That describes a game with no first-run flow. With the language picker, intro slides and a first-run tutorial in place, a fresh install no longer lands on the title screen ready to tap Play, and the first trap in those rounds is ice, not a ghost.

I'll give the run the steps it now needs before the session: wait, tap English, wait, then the slides, built with the existing `Then` helper and `Slides` sequence. I'm opening the session with a second argument of 5. That is probably a seed, so the trap order and the board stay the same from run to run. The assertions about which trap appears first and which letters are on the board depend on that. The nearby test files move the same way, for example the badge test that now names a specific slot for the gift on its seed.

The menu side is new coverage, so I'll put it first. The session taps Tutorials, then TrapsTuto, then EyeTuto. It checks that `TrapsInfoCanvas/Popup/Title` reads GHOST and that `TopDesc` reads "A ghost hides the letter of a tile." Then it closes with OKbtn and goes back twice to reach the main menu. This keeps the ghost text tested and separates the menu's trap cards from the popup that appears in a round. Putting both in one test makes sense because it also shows that viewing a card from the menu doesn't spoil the in-round card. The round popup still has to appear afterwards.

In the round the card is now expected to be ICE, and I'm cutting the polling limit from 90 to 60 seconds. The tile I tap to test the frozen board should be any tile whose letter differs from the ice tile's letter, not only one that isn't in the trap list. Tapping by letter name could otherwise reach the ice tile itself. The refused word must not contain the ice letter. I'll fold the erase into that same command batch, since nothing is read from the screen in between. Ice needs two hits: the first word with its letter cracks it and the second breaks it. So I'll play a word containing the ice letter twice in a loop, reading a fresh board each time so the second word fits what is left. After that the score should be non-zero, the trap list empty, and more tiles present six seconds later.

An edge case is that `Board.Word(2)` might not find a word that holds the ice letter after the first crack. The `Assert.Contains` inside the loop makes that fail with a clear message instead of quietly playing an unrelated word. The refused-word score check still relies on the score being zero before any accepted word, which is true this early in the round.

Finally, the saved prefs should contain `"killedIce": 1` in place of the eye count. They should also contain `"FirstRun": 2`, which pins down that the first-run tutorial has moved on a step. Errors must stay empty. The test is renamed to `TrapTutorialsFromTheMenuAndInTheFirstRounds`, and its comment now describes both paths and the badge that the first ice unlocks.